Choosing the monthly comparison, yearly comparison or yearly profit-and-loss chart sometimes draws the whole (kol) or all-moein chart instead, apparently because the kol or moein option can stay checked at the same time. Also, the Print button sometimes does nothing even when a chart is on screen. The comparison and profit options should win when checked, and any drawn chart should be printable.

The level code is picked with a ternary chain that tests KolRadioButton first, then moeinRadioButton, and only then the comparison, yearly and profit options. If the kol or moein button stays checked while one of those three is also checked, which probably happens because they do not share one radio group, the chart falls back to level 1 or 2. Since 4, 5 and 6 are explicit choices, I test them first and keep kol and moein after them, with 3 still the fallback when nothing is checked. Rewriting the grouping of the radio buttons might also fix this, but it touches the form layout, and reordering the chain is enough.

PrintButton_Click returns early when chart1.DataSource is null. DataSource is assigned in one branch, but the other branches probably fill series another way, so a visible chart can still have a null DataSource and printing silently does nothing. I switch the guard to chart1.Series.Count == 0, which matches "something is drawn". I also fix the comment near the DataSource assignment so it no longer says DataSource enables printing. I still need to check whether the tooltip handler relies on DataSource the same way. A test should check that each option yields its own level even when kol is checked too, and that printing proceeds for a chart whose DataSource is null but which has series.